The newbie gift quests are read from PlayerPrefs only once per process, and that once is shared across all player instances. When a new or different player object is created, such as after a reset or a relogin, its newbie gift never loads from saved data. Each player should load its own saved quests the first time it checks them.

CheckNewbieGift guards the call to NewbieGift.Load with a static flag, s_NewbieGiftLoaded. Because the flag is static, the first player instance that checks the gift sets it for the whole process. Any later instance skips the load. Its NewbieGift stays at whatever default it was built with, even though the saved string under NewbieGiftPrefsKey is still there. That breaks any flow that recreates the player without restarting the app.

I'm turning the flag into an instance field, m_NewbieGiftLoaded, so the "already loaded" state belongs to the same object as the NewbieGift data it guards. That is simpler than trying to reset a static at the right moments. The login-day check after it stays as it is. Other places that may touch the old static name, such as a save or reset path, probably need a look too. A test should build two player instances in turn and confirm that the second one also restores the quests from PlayerPrefs.